The remote-assistance (Calleno Eagle Eye) page in SystemAgent cannot be reached from the menu, and the page itself is only a rough draft. It shows the state and password as two plain text blocks built from shared message strings. It does not show the controller's serial number, and the buttons do not say what pressing them does. Make the page reachable and bring it in line with the other pages: a titled, framed layout; the serial number; a colour-coded bilingual state; and the password. The Next button should offer Enable or Disable to suit the current state, and Back should read "Exit".

Today the page builds two large labels, lab_State and lab_Password, in a fixed 12pt font. Layout writes into them text joined from EST_MSG_QueueName and EST_Name, which come from the Install_Backup namespace. It casts data[0] to E_ST_Status and data[1] to string before the switch, so even an Unready update has to carry a second element that is a string. Unready and Preparing reset the password to "----", Ready and Connected copy the passed text, and any other value changes nothing. The page also never touches btnNext or btnBack, so their captions tell the user nothing about what they will do.

I want the page to look like its siblings. It gets a centred RoyalBlue title in UIUtility._Font.Arail_16B and three caption/value label pairs in Arial_14 for serial number, status and password. Behind them go two panels: a blue one and a slightly smaller PageBack one inset by two pixels, which gives a thin frame. I add the panels after the labels on purpose. WinForms stacks earlier-added controls on top, so the panels stay behind the text. The serial number comes from SystemInfo.SerialNo, so I need a using for SystemAgent.plugin. The Install_Backup using can go once the shared strings are no longer used. I write the captions in bilingual Chinese and English inline, as the other pages do, rather than use the shared message strings. Those strings were tied to the old text-block layout.

The Next button is the control the user acts on, so its caption should offer the opposite of the current state. Only Unready offers "開啟(Enable)". Preparing, Ready and Connected all offer "關閉(Disable)", because even while the station is still preparing, the useful action is to stop. Back becomes "離開(Exit)". The status value is coloured: gray for Unready and Preparing, DarkOrange for Ready, Green for Connected. That lets the user tell at a glance whether a remote session is live.

For the data contract, I read data[1] only inside the Ready and Connected cases, through ToString(). An Unready or Preparing update then needs only the status element. The catch is that a missing or null second element in Ready or Connected still throws, so the caller must always send the password with those states. I drop the empty default case. Behaviour for an unexpected status stays the same: the status label, the Next caption and the stored password keep their last values, and the password label is rewritten with that retained value. I document the data[0]/data[1] expectation on the class.

The page is useless until it is wired in. It has to be added to the page collection under EPageId.CALLENO_EAGLE_EYE. The form needs an operation registered for EOperation.CALLENO_EAGLE_EYE that talks to the station queues and calls Layout with each update. The main menu probably also needs an entry, and that still needs a look.

A test should open the page and check four things. First, a status request goes out on the station queue. Second, the serial number appears. Third, after the station reports Ready and then a password, both the "(Ready)" text and the password show, and Next reads Disable. Fourth, after Unready, "----" replaces the password, the old password is gone, and Next reads Enable. It should also check that Back returns to MAIN and that the receive side stops, so a later station message stays unread in the queue.